After saving a form in the data list, the saved recipient's row in the ready-for-filing grid isn't selected again. Pressing Delete right afterwards then doesn't act on the form just saved. Transmittals aren't affected. The saved form's row should come back as the selected one.

Today the save handler finishes by calling CollectingRecipients, which probably reloads dgvRecipFormsReadyForFiling. After that, neither the grid's current row nor _selectedRecipientId and _selectedtransId point to the form the user just saved. Delete relies on that selection, so it either has nothing to act on or acts on the wrong form. Once the grid is refreshed, I'll walk its rows and find the one whose column 0 equals uc.Vm.RecipientId and whose column 5 (converted with CStr) equals uc.Vm.TransId. I'll make it the current cell, using column 1 since column 0 is probably hidden, mark it Selected, and set both private fields. Matching on TransId as well as RecipientId matters because one recipient can have several forms.

For transmittals I'll return early, because that screen doesn't have this grid flow. If no row matches, the selection is simply left alone. A test should save a form, then Delete, and check that it is that form's row that goes.